The analysis app's client mapping and result building no longer match the current marital-status and provision-type enumerations. The code still refers to the old coded member names for "married", "single" and the statutory provision categories, so it no longer lines up with the definitions the rest of the project now uses. The marital status derived from the wage tax class, and the net sickness, disability, retirement and care figures plus the gross survivors' figure, should be read through the current members. That way the app builds again and reports the right provision sums.

Right now the method that prepares the client sets `kunde.Familienstand` from the wage tax class. Classes III, IV and V map to `BT_ST_Familienstand.Verheiratet_07`, and everything else maps to `Ledig_06`. The result builder creates its `BT_ErfassungsfeldInfoApp` entries by calling `pd.GetNettoVersorgungsSumme` with `GesetzlicheKrankenvsg_04`, `GesetzlicheEleminderungsvsg_00`, `GesetzlicheRentenvsg_01` and `GesetzlichePflegevsg_03`. It adds the survivors' field through `GetBruttoVersorgungsSumme(GesetzlicheTodesfallvsg_02)`, but only when `kunde.IstVerheiratet()` is true or `AnzahlSteuerlicheKinderKunde() > 0`. All of these are the old suffixed, code-style member names. The enumerations now carry different members: `Verheiratet_2` and `Ledig_1` for marital status, and category names such as `Krankentagegeld`, `Berufsunfaehigkeit`, `Alter`, `Pflege` and `Tod` for provision type. So the references here are stale.

The fix is a straight remapping of each use to its matching current member. I don't want to add a translation layer or keep the old names alive through aliases. This file is the consumer, and the enum definitions are the source of truth, so the consumer should follow them. One point needs care. `GesetzlicheKrankenvsg_04` read literally means statutory health insurance, while `Krankentagegeld` means sickness daily allowance. I'm treating that pairing as the intended mapping for the "Krank" result field, because the result key `SchluesselErgKrankNetto` only asks for the sickness figure. Still, it's worth confirming that `GetNettoVersorgungsSumme` aggregates the same data under the new member. The others (disability, retirement, care, death) correspond directly.

There's one dependency I need to check. `kunde.IstVerheiratet()` almost certainly compares against the married member. If it still tests for `Verheiratet_07`, or for some numeric value that changed along with the rename, then the survivors' field condition would silently break. Any other place that switches on these enum values, such as serializers or lookup tables, probably needs the same review.

A test should pin down the tax-class mapping. Classes III, IV and V must yield `Verheiratet_2`, and I, II and VI must yield `Ledig_1`. It should also check that the result list always holds the monthly net plus the four net provision entries. Finally, it should check that the death entry appears for a married client, appears for a single client with at least one tax-relevant child, and is absent for a single client with no children.